When booking hours with from/to times, clearing the date (and, when editing, the from time) and then pressing Book or Save does not stop the booking. A date, time or duration that cannot be parsed is quietly dropped and the request still goes to the server, which can send a booking built from bad or leftover values. It should behave like any other missing required value: nothing is sent, and the user sees the usual "Please fill in all required fields." alert. This applies both when making a new booking and when saving an existing one.

Both the book path and the update path parse the date, the from/to times and the duration inside one try block. A FormatException from any of those parses is caught, and the catch only sets customHours to -1, so BookHours is left out of the address. Millisecond values assigned before the failing parse keep their values. When the date or from time has been cleared, the request is still built and sent. The catch has also been doing a second job. In from/to mode the duration is empty, and TTTimeStringToDecFloat("") probably throws, so that same catch is what drops BookHours for a normal time-based booking.

I want a parse failure to throw TTValueMissingException(fe.Message), the same way the existing "HoursFromTime" check does, so nothing is sent. Because of that second job, I can't only change the catch. Each path has to parse the duration only when prms.hours is non-empty, otherwise every from/to booking would start failing. The "both empty" check stays ahead of that, so a form with neither a duration nor a from time is still rejected. I still need to confirm that the UI turns TTValueMissingException into the "Please fill in all required fields." alert for any message, and not only for known field names.

The test for piet's chronology booking should clear the date on the new-booking form, press Book, and see the alert. It then taps Ok, sets the date and times, and books normally. On edit, it clears both Date and From, presses Save, and expects the alert. It then goes back, reopens the 08:00 booking so the fields are fresh, and saves the changed from time. The following assertions confirm the booking ends up as 07:30 - 09:30.